Using a resource item from the inventory (tile 11) is confirmed only through its count dropping, never through its effect. A used wood item should visibly credit the current city's wood. The items test should check that the city ends up with 10000 wood, so a regression in resource crediting gets caught.

Right now J11ItemsTests uses the item at tile 11 and waits for "act.itu" to reach the server. It then waits until both the user's item count and the tile count are 1 and no command is pending. That tells me the item was consumed, but nothing about the city getting the resource. In the buildings test I am also adding a flow where resources are bought and used straight from the ResourcesShopPanel. So I want the plain inventory-use path pinned down to its effect too, not just its bookkeeping.

I'll add one more RunUntil wait after the count check. It first requires that CurrentCity.Resources contains ResourceType.Wood, so a missing key can't throw. Then it requires that the wood value, cast to long, equals exactly 10000. The cast drops any fractional part of the value. The 10000 figure depends on the fixture's starting wood plus what the item grants, so it probably needs a check against the test server data.